Two leave problems need fixing. First, when a plan's accrual rate is edited under Leave > Set Up Leave... and saved, everyone on the plan is re-credited in the database. But a person window that is already open still lists the old credits on its Leave tab until it is reopened. Second, in Employees > a person > Hire, choosing Leave Accrual..., picking a plan and pressing OK should return to a usable Hire window. On Mono the Hire window is left disabled, so the hire cannot be finished. Hiring should still put the person on the chosen plan.

On a save or a new plan, frmLeavePlan's ShowDialog tells the other windows to refresh through global.Syncs.LeaveSync2.Requery. The only reason it passes is RequeryLeaveReasonEnum.LeavePlanChanged. A rate change does more than alter the plan, though: it rewrites the credits already earned by everyone on it. The Leave tab of an open person window probably reloads its list of earned credits only for OtherPeriodsEarnedChange, so it never learns that the amounts moved. I will pass both reasons together. That states what actually happened. The other choice would be to make the tab treat LeavePlanChanged as a credit change, which would widen what that reason means for every listener. I would rather leave that alone.

The Hire problem is in frmHireLeave_Closing. It rolls back unaccepted edits with ctlLeave.RejectChanges, then always cancels the close and calls Hide, so the form and its data can be reused. When the form is shown modally, Windows Forms already only hides a dialog on close, so cancelling gains nothing. On Mono, hiding a modal dialog instead of letting it close leaves its owner disabled, and that is the stuck Hire window. I will cancel and hide only when the form is not Modal. The modeless path keeps its current behaviour, and RejectChanges still runs in both cases, so Cancel still discards edits and OK keeps them. Forcing the owner's Enabled back on from frmHire would hide the cause and tie frmHire to a Mono quirk, so I will not do that.

I want tests for both paths. For the rate change, I will extend ARateChangedInThePlanWindowRecreditsEveryoneOnThePlan so a real person window is open during the edit. That means a Form holding a ZaldeZo.ctlLeaveEmployee, initialised, given full permissions and requeried for the first employee. Everything has to share one QuaroTo.Global, because the sync only reaches listeners on the same global. The test currently passes a fresh TestDatabase.NewGlobal() straight into the plan dialog. I will create the global once and hand the same one to the tab and to frmLeavePlan. Messages need pumping before and after the dialog so the tab has loaded first and then reacted. The assertion then looks for "10.00" among the sub-item texts of the tab's lvItems. The person form goes in a using block so it is disposed however the test ends.

For Hire, the test opens frmHire on a new employee with a fresh plan. It reaches the accrual form through the private m_oAccrualForm field, because that is the instance btnAccrue will show. In the accrual form's Shown handler, the test sets ctlPlan's SelectedInt and clicks btnOK. In the Hire window's Shown handler, it clicks btnAccrue and records hire.Enabled once that returns.

The awkward case is the failure path. If the window is left disabled, the test still has to end. So it forces Enabled back to true before clicking btnHire, and asserts on the recorded value afterwards with a clear message. It then asserts that EmployeeLeavePlans.Count for the employee is 1. That pins down that OK plus Hire really stores the plan, and that the closing change did not drop the accepted selection. Cleanup deletes the employee and the plan in a finally block, as the neighbouring tests do.

Two related date issues turned up along the way. The stored day offset should work from value.Date, so a time of day does not skew the whole-day count, and the timecard summary's week should start on the picked day. One small test elsewhere, on the timecard summary's week, covers them.